The realtime folder monitor only recognises an estimate's .lin file when its name exactly matches the .env base name. A suffixed line file such as EST1-2.lin is never picked up, so that estimate set is never reported as complete. Suffixed .lin files should match the same way suffixed .veh files already do.

Today the monitor looks up the .env by exact name and then the .lin by exact name, lower case first, then upper. For .veh and .ad1 it already uses a wildcard after the base name, so EST1A.veh counts toward EST1.env. The .lin lookup has no wildcard, and that is why EST1-2.lin never completes the set. I'll give the .lin lookup the same `{filename}*` pattern, keeping the lowercase-then-uppercase fallback, and fold it under the existing comment that explains the wildcard and the first-match rule. Making all three lookups behave alike is easier to reason about than adding a special rule just for the dash suffix. One edge case: if more than one suffixed .lin exists, whichever Directory.GetFiles returns first is used. That matches how .veh is handled.

For the test, I'll turn the complete-set test into a theory over EST1.lin and EST1-2.lin. It should assert that the raised path is exactly the .lin that was written, which shows both the plain name and the suffixed name are picked up.